The native-memory cleanup in the oapcli wrappers is noisy and easy to misread. Every release of a scan header, analysis header or native string buffer is written with an explicit cast to an untyped pointer, so the call sites say nothing about what is being freed. In the nearest-scan lookup, the header for the upper search bound is held in a variable called `tmp`, which hides its role next to `lo_scan`. I want these call sites to read plainly, with the upper bound named as such. Lookup results and when each header is freed must stay exactly as they are.

The lookup reads a header at its `lo` position into `lo_scan`. If that scan already starts at or after `scan_time`, it frees the header and returns 1. Next it reads the header at `num_scans` into `tmp`. If that scan starts before `scan_time`, it frees both headers and returns `hi`. Otherwise it bisects. Each step keeps the header of the bound that moves and deletes the one it replaces, so exactly two headers stay live. At the end it picks the nearer bound, with a tie going to `hi`, and frees both. Every one of these frees passes through `(void*)`, and so do the frees in the scan-header loop that fills precursor masses and the analysis-header cleanup in the other wrappers.

The casts are the problem. A cast to `void*` accepts any pointer, so it adds no checking and only clutters a spot where a wrong variable would matter most. Here the variable named `tmp` is not temporary at all. It is the live upper-bound header that the loop swaps and later frees, so it should be called `hi_scan` to mirror `lo_scan`. The comment describing the invariant should use the same name.

I could keep the casts and only rename, but that leaves most of the noise. Removing them requires that `NativeMethods.delete` and `NativeMethods.free` accept the typed pointers directly. I still need to confirm how those entry points are declared before dropping the casts everywhere. That covers the analysis-header frees in both `_DataFile` and the dispose path, the two in the other wrapper's cleanup, and `free(tmp)` after `oap_open`. `free(auiStringPointerAddresses)` already has no cast, so that call shape probably works already.

Nothing here should change behaviour. The tests should pin down the existing results: 1 when the first scan starts at or after `scan_time`, and `num_scans` when the last scan starts before it. Between bounds, they should check the nearer-bound choice with ties going to hi; for example, with 10.0 at lo and 10.4 at hi, 10.1 returns lo and 10.2 returns hi. They should also confirm that the first early return frees `lo_scan` exactly once, that the later early return and the final return free both headers exactly once, and that a second Dispose frees nothing.